When a label or command link is added to this dialog, the vertical gap below it is a hard-coded 8 pixels rather than the layout's shared spacing value. If that shared spacing is ever changed, these controls will not follow, leaving the dialog unevenly spaced. Their spacing should follow the shared value.

The method that creates a label sets its bounds at LEFT and m_nNextTop, anchors it, parents it to the form, and then advances m_nNextTop by nHeight + 8. The command link method does the same using aCommandLink.Height + 8. Both rely on a magic number for the gap between stacked controls. That number probably matches the PADDING constant today, so nothing moves on screen now. The risk is drift: if PADDING is tuned, these two controls would keep the old gap while the rest of the layout changes.

The fix is to use PADDING in both places instead of 8. I still need to confirm that PADDING is defined in this class and that its value is 8. If it is not 8, this becomes a visible layout change rather than a pure cleanup. I also want to look for any other literal 8 that advances m_nNextTop and treat it the same way. A test should check that after adding a label or a command link, m_nNextTop increases by the control's height plus PADDING.